When a profile is saved with a presenter image or presenter logo, the file name copied into the profile images folder, and recorded in the settings XML, is taken from the chosen path by looking only for backslashes. A path that uses forward slashes, or has no backslash at all, produces a wrong name or the whole path glued onto the folder. The stored image should always be named after the selected file's own name.

Right now the presenter image and presenter logo branches each build a destination path as profileImagesResourcePath plus a backslash plus the part of the source path after the last "\\". They do this twice per file: once for the target passed to ScaleImage and once for the InnerText of the presenterimage or logoname element. If the source path uses forward slashes, LastIndexOf("\\") returns -1, Substring(0) gives back the full path, and the result is the resource folder joined to an absolute path. That makes the scaled copy land in the wrong place or fail. It also writes a broken path into the XML. Mixed separators have the same problem, because only backslashes are treated as separators.

I'll swap each of the four Substring/LastIndexOf expressions for Path.GetFileName, which handles both directory separators on Windows. I'm keeping the explicit @"\" concatenation rather than switching to Path.Combine. That keeps the string stored in the XML in the same form as before for ordinary backslash paths, and keeps the change small. Both branches are already guarded by File.Exists, so an empty or missing path never gets here. A test should save a profile once with a backslash path and once with a forward-slash path. It should check that ScaleImage's target and the stored InnerText are both the resource folder followed by just the file name, for the image and for the logo.